In GameCamera, the block that spawns the start clouds from _StartChmuryPrefab uses generic local names, a variable called gameObject and a position vector called zero that is not zero. This makes the code hard to read and misleading. The names should say what the values are, with behaviour left exactly as it is.

When _StartChmuryPrefab is set, the code instantiates it, parents it to the camera's transform and sets its local position. That position is _StartCloudsOffset with m_vCameraOffset.z added to its z. It then resets the rotation to Quaternion.identity. The local that holds the instance is called gameObject, which shadows the inherited MonoBehaviour property of the same name and invites confusion about which object is meant. The vector is called zero even though it starts from _StartCloudsOffset. I'll rename them to clouds and cloudsPosition.

This is purely a rename inside one block. The instantiate call, the parenting, the z adjustment and the identity rotation stay the same, so nothing else in the class or project needs to change. I'll check that the new names don't collide with any field in the class. A test only needs to confirm the spawned clouds still end up under the camera at the same local position and rotation.